In the grooved-tube geometry calculation, the apex angle is copied into a second local variable, ApexFreeAngle, right after it is computed. From then on it is only ever used under that second name. The copy adds nothing: it is never changed, and a reader naturally wonders whether a "free" apex angle is supposed to differ from the real one. I want this section to use the apex angle directly, so the groove formulas read clearly and can be checked against the geometry. Every computed value must stay exactly the same.

Right now ApexAngle is computed as the arccosine of coil.tubeGrooved.apexCos, converted to degrees. It is then assigned straight into ApexFreeAngle, and nothing reassigns it. Every later formula reads ApexFreeAngle, always as Math.Tan(ApexFreeAngle * pi / 360) or Math.Cos(ApexFreeAngle * pi / 360). That covers fieldFreeBase, fieldApex, grooveLength, and the else branch that fills internalAreaTemp. The alias carries no information, and its name suggests a distinction the code never makes. That is the problem.

I could keep the alias and add a comment explaining why it exists. I could also rename it. Neither gets rid of the false suggestion of two angles, so I will delete the declaration and the comment above it, and swap ApexAngle into each of those expressions. The arithmetic stays the same token for token, apart from the variable name. The pi / 360 factor still turns degrees into the half-angle in radians, so no results should move. I will keep ApexAngle in degrees rather than switching to a radian variable, to keep this change small and behaviour-neutral. The fieldRing calculation and the branch where tubeDiameterInternal equals tubeDiameterBase never touch the angle, so they stay as they are.

Edge cases: none are new. Any NaN from an apexCos outside [-1, 1] already flows through the same way. Before finishing, I will search the rest of the method for any other read of ApexFreeAngle, since a missed one would stop the build. A useful test fixes a grooved-tube coil with known apexCos, grooveHeight, grooveCount and tubeSectionFreeBase. It should check that fieldFreeBase, fieldApex, grooveLength and the internal area match the values from before the change, for both a condenser and a non-condenser coil.